The ship systems controller is full of bare numbers whose meaning is not obvious: the ability event ids sent to clients for battery failure, breakage, critical alarm and the two kinds of power restore, the 64 used as the squared proximity distance for the battery voice check, and the 2 + 1 per-round battery break allowance. A local variable holding an item name is also just called `text`. This makes the code hard to read and risky to change. Please make these values self-describing, with identical network behaviour and gameplay.

Right now the controller calls BroadcastAbilityEvent with literal integers: 4 when the failure sequence starts, 3 when the battery is declared broken after the delayed coroutine, 7 for the critical alarm, and 6 or 8 depending on whether apparatus or a spare battery restored power. Clients turn these ids back into effects, so each number is a protocol value. Spread out as literals they can only be understood by reading comments, and nothing keeps the send side tied to whatever decodes them. The proximity check in the ship-room test compares SqrDistance against 64f, with a comment explaining that this is 8 m squared. BatteryBreaksAllowedThisRound is written as 2 plus 1 when the reserve cell is installed.

I want every one of these to go through a named constant. AbilityBatteryFailureSequence, AbilityBatteryBroken, AbilityBatteryCritical, AbilityBatteryRestored and AbilityBatteryRestoredSpare cover the events. BatteryVoiceShipDistance covers the radius. BaseBatteryBreaksPerRound and ReserveCellExtraBreaks cover the break allowance. No other code file changes, so these are probably declared already somewhere in this partial class. If they are not, I add them here. Either way I have to confirm their values are exactly 4, 3, 7, 6, 8, 8, 2 and 1. Any other value would quietly change what clients receive or how the game plays.

For the distance I keep the squared comparison and write BatteryVoiceShipDistance * BatteryVoiceShipDistance. A separate squared constant would be another number that could drift away from the radius, and an actual distance call would add a square root for nothing. Multiplying two constants costs nothing. I also reword the comment so it names the constant and no longer states "8 m" and "64", which could go stale. The `<=` stays, so a player exactly on the radius still counts. The ternary in the restore path keeps its form and only swaps the literals. I leave the comment mapping 6 to apparatus and 8 to spare battery as it is: it still records the wire values, and it is useful next to the constant names. The doc comment on the break allowance still says two breaks, or three with the reserve cell, and that matches the constants as long as their values are unchanged.

I also rename the local `text` to `itemName` in the apparatus detection helper. It holds either itemProperties.itemName or the object's name. Behaviour there is unchanged: the empty or whitespace check returns false first, and the case-insensitive search for "apparatus" or "lung" still serves as the fallback for apparatus items that are not LungProp instances.

There are a few edge cases. The failure sequence and the broken broadcast must keep their order, since clients probably respond to 4 before 3. Only the values are being renamed, and the call order stays as it is. ReserveCellHost.Installed is still read on every access of the property, so installing the upgrade mid-round still changes the allowance right away. I should also look at the client-side decoder, which probably switches on the same ids, and move it onto these constants so both sides come from one source.

For tests, I'd pin down the constant values against the protocol: 3, 4, 6, 7 and 8 for the events. I'd check that BatteryBreaksAllowedThisRound returns 2 without the reserve cell and 3 with it. For the ship-room check, a player outside the room exactly 8 m from the inner bounds should count, and one slightly farther should not. The apparatus helper should still accept names containing "Apparatus" or "lung" in any case and reject blank names.